The directory synchronization only works when it runs on Windows. It builds file paths with backslashes for resource files, the bin folder and the daily log files. The service also lowercases the web.config path and everything derived from it. On Linux, with case-sensitive file systems, the resource files, logs and application folders are not found where they really are. The synchronization should run correctly from a Linux host: paths keep the casing they were given, and files resolve with forward-slash separators. It should also stay in step with the current deletion-level and label names used elsewhere in the project.

Today the synchronization class joins paths by hand with a literal backslash. It does this for the localized resource check in the constructor area, the resource path helper that returns the .resx file for a culture, the bin folder under Page.Server.MapPath("~") in two places, and the daily OIDC log file under DirectorySynchronizationLogFilePath. On Linux a backslash is an ordinary file-name character, not a separator. File.Exists on the global resources path therefore never succeeds, and useGlobalResources stays false for any non en-US culture. The log file also ends up as one oddly named file next to the log folder, not inside it.

The deeper cause is in the Windows service that feeds this class. Its argument parsing takes the /p: value from the lowercased copy of the argument, and GetDefaultProperties lowercases the whole web.config path again and turns slashes into backslashes. On a case-sensitive file system a lowercased "/srv/Site" is a different directory. I will take the path from the original argument and keep the lowercased copy only for matching switches and for directory names. I will find the application root with Path.GetFullPath and Path.GetDirectoryName, so it no longer depends on string replacement of "\web.config". The AppDataPath, AppGlobalResourcesPath and LogPath constants switch to forward slashes. I am leaving the Parse call's explicit generic argument to inference, which should not change what it does.

I could use Path.Combine or Path.DirectorySeparatorChar throughout. But the surrounding code already joins paths by plain concatenation, and .NET on Windows accepts forward slashes as well. A forward slash therefore works on both hosts, and the change stays small and easy to check. Switching every join to Path.Combine would also mean checking how it behaves when the configured base path already ends in a separator, and I would rather not add that risk now.

Two other kinds of name drift have to be fixed in the same pass. The switch on TryToDeleteUser and the group check on TryToDeleteGroup use DeletionIsPossible, ShouldArchive and ShouldDisable. The DirectoryDeletionLevels enum probably now calls these Delete, Archive and Disable, so I follow those names; the enum's definition still needs a look to confirm. The labels SynchronizationUpdateDatabase and SynchronizationUpdateDatabaseCompleted probably do not match the key casing in the resource files, which I take to be "Updatedatabase". I should check the .resx files before relying on that. The synchronization mode enum also gets two more members after Manual and Automatic, and I need to see where that enum is switched on so that nothing falls through quietly.

Some edge cases need care. A web.config path given as a relative path must still resolve, and GetFullPath handles that. Configured paths that already end in a slash will now produce a double slash. That is harmless on both systems, but it looks odd in logs. The drive-letter comment in the argument parser still describes Windows input. Taking everything after the first colon also still works for Linux paths, because they contain no drive colon.

Tests should cover several points. The resource path helper should return a path with forward slashes for en-US and for another culture. The log file name should sit inside the log folder with the yyyyMMdd_000000_<dir>.log pattern. A mixed-case /p: argument should keep its casing, and the derived application root should keep it too. Each DirectoryDeletionLevels value should produce the right DELETION_TYPE row, or the rejected deletion in the case of Delete.